The binder proxy code for the Sunmi scanner and Woyou printer AIDL interfaces passes flags to Transact and WriteToParcel as the integer zero cast to the enum type. That works, but it hides what the zero means. A reader has to know that zero on a transaction means a normal two-way call that blocks for a reply, and that zero on a parcelable write means no special write flags. The call sites should use the named enum values instead, so the intent is clear at a glance. Runtime behaviour must not change.

Today every proxy method in the scanner interface does the same thing. It obtains data and reply parcels and writes the interface token, plus any arguments. It calls this.remote.Transact with the transaction code, the parcels and the flags value (Android.OS.TransactionFlags) 0, then calls reply.ReadException before reading any result. SendKeyEvent also writes a 1 or 0 presence marker and, for a non-null key, calls key.WriteToParcel with (Android.OS.ParcelableWriteFlags) 0. A comment already has to explain that flags zero makes the call two-way and blocking. That comment is really standing in for a name the enum should carry.

I'm replacing the casts with Android.OS.TransactionFlags.None and Android.OS.ParcelableWriteFlags.None. I'm assuming both enums expose a None member equal to zero, which the compiler will confirm. The values on the wire stay identical. The calls stay synchronous rather than becoming one-way, and the parcel layout and the ReadException-before-result order are unchanged. I'll rewrite the existing comment so it refers to TransactionFlags.None instead of "flags 0". I'm not using TransactionFlags.Oneway anywhere, because these methods read the reply. The GetScannerModel comment about reading the exception header before ReadInt still applies and stays as is.

For consistency, the same substitution is needed in the printer callback, tax and Woyou service proxies. They all use the identical cast pattern, so every site should move together. I should grep the project for any remaining "(Android.OS.TransactionFlags) 0" or "(Android.OS.ParcelableWriteFlags) 0" to catch stragglers. No new behaviour needs a test. The useful check is that the project builds and that an existing round-trip with the scanner or printer service still completes synchronously and returns results as before.